The remote service classes log through extension methods called on the value itself, such as ex.Warn() and responseBodyText.Debug(). Logging should read as explicit calls on a shared logger instead, so call sites are uniform and easy to find across the remote service code.

In this file, two places log. The catch block reports the caught exception with ex.Warn() and then returns null. PerseCoursesGroupBySubjectAsync reads the response body and dumps it with responseBodyText.Debug() before parsing it as a JsonArray. These extension-style calls hide which logger is used. They also probably make every string and exception carry logging methods. A sibling parser is being rewritten to read JSON and already calls Log.Debug on the response string, so I am moving this file to the same Log.Warn and Log.Debug form.

The behaviour stays the same. The catch still returns null, and the body is still logged before JsonArray.Parse. Only the call form changes. I need to check that Log is reachable from this namespace, and whether other call sites of the old extension methods remain or whether those methods can go. It probably needs no new test. At most, a test could check that the warning path still returns null.